The store service can return cost prices and the stock moves a document made, but it cannot say how much of each product a store holds. The consolidated order printout needs a remainder column, and it has no way to get the current stock for the ordered products.

Today IStoreService offers cost prices and GetDocumentTransactions, which lists the store transactions one document made. Nothing returns a balance. Summing transactions on the client would mean pulling every document's moves, so I would rather add one call on the service: given a date, a store and the products of interest, return the stock. The result carries the store and the date with it, and StoreBalance keeps a Dictionary of Product to decimal amounts, so a caller can look up each row's remainder. I also update the interface summary to mention stock.

The server implementation and its proxy need this method too, and the consolidated order building has to call it per store. I need to check that Product works as a dictionary key, meaning equality by identity or id. A test should pin down products with no moves: are they missing from the dictionary or present with zero? It should also check that moves dated after the date are left out of the balance.